The child roller moves the body by the wrong amount. Today it tracks only the z component of the rotation quaternion, so the body's travel is not proportional to the roller's turn. It also behaves badly as the angle wraps around. The body should roll evenly with the turn, moving the distance a rim of radius 0.5 would cover: half the turn in radians, signed by the direction of spin.

Right now `Start` stores `transform.localRotation.z` in `prev_rotate`, and each update moves the body by the absolute difference between that value and the current one. That number is a quaternion component, roughly sin(θ/2), not an angle. Its per-frame change shrinks as the roller turns further, and it flips sign across full turns. So the body's travel drifts out of step with the actual rotation. The fix is to track `localEulerAngles.z` in degrees instead. I take the per-frame change with `Mathf.DeltaAngle`, because Euler angles wrap at 0/360 and a plain subtraction would produce a near-360 jump at the seam. Then I convert to radians and multiply by 0.5 for the rim radius. The existing sign logic based on `rigidbody.angularVelocity.z` stays as it is, as does the `not_movetocontinue` guard. `prev_rotate` keeps updating every frame, even while movement is suppressed.

A test should switch the roller on and let it turn past 120 degrees. It should then check that the body's x equals 0.5 × Deg2Rad × the roller's z angle to about two decimal places. That pins down both the radius scaling and the linear, even rolling.